The advert button code reuses a throwaway local named `x` to hold which ad slot to ask the ad manager for. Both in the click handling and in the periodic texture check, the name hides the fact that it is an ad index (fixed at 1 for the main ad, `backScreenID` on the back screen). Readers have to work it out each time. The code should say what the value means, with behaviour unchanged.

Today, `MooAdvertButton` computes the same value in two places. It declares an int `x`, sets it to 1, and overrides it with `backScreenID` when `isBackScreen` is true. That `x` is then passed with `isBackScreen` to `IAS_Manager.Instance.GetAdURL` and `GetAdTexture`. One place is the click path, guarded by the backscreen or main IAS-ready check. The other is the pending-ad poll that runs when `fixedFrameCount%20 == 0`. The logic is fine. The problem is only that `x` says nothing, and it sits next to geometry-flavoured code where an `x` looks like a coordinate.

I'll rename it to `adIndex` in both blocks and leave the assignments, the calls and the conditions alone. I could pull the duplicated selection into a small helper, which the repetition invites. But I'd rather keep this a pure rename, like the neighbouring cleanups (`temporaryFunction` to `handleClick`, `test` to `screenPos`, `change`/`change2` to `scaleX`/`scaleY`), so each of these changes is trivially reviewable. Each local is scoped to its own block, so there's no clash. Nothing outside the method bodies references it. There is no behaviour to test beyond confirming it still compiles and that the same index reaches the manager.